When a line is recalculated in this form, its total, VAT and excise cells are written back only if the line total changed. If someone edits the excise inputs and the total happens to stay the same, the VAT and excise cells keep stale values, and in one of the two recalculation paths the unit price is never refreshed. The line calculation also swallows any exception without a trace. The row should update whenever the total, the VAT or either excise amount differs, the price should be refreshed too, and calculation failures should be logged so bad lines can be investigated.

Both recalculation blocks follow the same pattern. They parse the current "Ialt" and "Moms" cells into _oldline_total and _oldline_vat, then write the row back only when _amount != _oldline_total. The comment above the first block says this outright: if the amount is equal, the VAT and excise cells keep their old values even when the excise inputs changed. _oldline_vat is parsed but never used in the condition, so the guard only looks at the total. A line whose excise amounts shift while the total stays the same shows outdated "Moms", "AfgiftPrLine" and "AfgiftPrLineRV" values.

I want to keep the guard and not write unconditionally. Assigning cell values probably raises grid change events that could start another recalculation, so skipping no-op writes is still worthwhile. Instead I widen the condition. I read the two excise cells the same way the total and VAT are read, then compare all four against the new values. The VAT needs care. The cell stores Math.Round(_line_vat, 2, MidpointRounding.AwayFromZero), so I compare that rounded value against _oldline_vat. Comparing raw _line_vat would almost always differ and make the guard useless. The excise amounts _new_excise_amt1 and _new_excise_amt2 are stored as they are, so they are compared directly. I update the first block's comment to match the new rule.

In the second block the write-back sets the total, VAT and excise fields but not "Pris", so a recomputed _new_price never reaches the grid there. I add that assignment inside the same guarded block. Whether the first block already writes the price, and whether the price should also count as a trigger, still needs a look. For now the four values in the condition are what decide a write.

The catch around the line calculation near the end is a bare catch that sets cal_line = true and nothing else. I keep that fallback and also call Utilities.Log_files.Error_log_email with a tag naming BeregnLinje and a timestamp string that has slashes and spaces replaced by underscores and colons removed. Failures are then recorded without changing the control flow.

On edge cases, decimal.TryParse falls back to 0 when a cell holds text that doesn't parse. A blank excise cell next to a non-zero new amount therefore counts as a change and gets written, which is what I want. The .ToString() calls on the cell values fail if a value is null. The existing reads of "Ialt" and "Moms" already carry that risk, and the new excise reads share it. Whether the logged catch encloses these blocks still needs a look. Tests should cover these cases. Changing only the excise inputs so the total stays the same must now update "Moms" and both excise line cells. Inputs that leave all four values the same must cause no write. The second path must refresh "Pris". A VAT that differs only past the second decimal must not trigger a write once rounded. An exception in the calculation must still set cal_line and produce a log entry.